On the option edit page, choosing "Actualizar" with an option selected and valid numeric points does nothing. The selected option is not changed, so an editor cannot swap one bid for another or change its points. The update should replace the chosen option with the new bid and points.

Right now the Actualizar branch parses the selected rab_Opciones value. It takes the text after the "-" into Nuevo_rem_Texto and checks that txt_Puntos is filled and numeric. The numeric case is empty, though. Bad input still produces the "Puntaje de la opcion debe ser un número" message, but good input is silently ignored. The fix is to do the update in that branch. First I delete the old option with obj_Remate.DelPosibleRemate(Mano, Nuevo_rem_Texto), then I add the newly built bid with obj_Remate.AddPosible(Mano, Texto, CInt(txt_Puntos.Text)). Delete-then-add reuses the same calls that the Borrar and Adicionar paths probably use, so no separate update method is needed. The order matters: if the new bid equals the old one, deleting first avoids a duplicate.

CInt is fine here because IsNumeric has already passed. A decimal input would round, though, and that still needs a look. A test on hand 2 should choose level 4, then select 2-2T and diamond with 6 points. It should then find 2-4D at 6 and confirm 2-2T is gone. The missing-selection message should still appear.